A cast input today can only be filled, checked and cleared. Nothing records how a given ability should consume it. Passive abilities take no cast input, and a normal ability should get one cast out of one valid input. An ability with sticky recast should keep recasting from the same locked input. Now that orders cast their runtime ability, the ability side needs a single place to ask "should I begin a cast now?" and get a consistent answer. The input should also carry a readable name for logs, so a misbehaving input can be traced.

At present `AbilityCastInput` holds `mIsValid`, the explicit targets and activation invoices. `Clear` resets validity and releases the invoices back to their pool before clearing the collection. There is no notion of whether the ability reading it takes input at all, nor of whether a valid input has already been spent. The order processing elsewhere now looks up the caster's `Ability` and tries to cast it instead of passing null. So any caller that polls a valid input would begin a cast every time it looked, which breaks one-shot abilities.

I want the per-ability rules to live on the input, set once when the ability is reserved. A small configuration struct carries two flags, `UseInput` and `StickyRecast`, taken from the ability's attributes. A `Configure` method stores it along with a debug label for logs. Reading then goes through one method that returns an action enum. It returns None if the ability takes no input, if the input is not valid, or if it has already been used. Otherwise it returns Begin and marks the input used unless sticky recast is on. I considered having callers check `IsValid` and clear the input themselves. That scatters the sticky-recast rule across every caller, and it would throw away the targets that sticky recast is meant to keep. A used flag leaves the data intact. I also add `MarkValid` as the explicit point where a filled input is declared checked, rather than callers setting `IsValid` directly.

The enum has an End value that nothing in this class returns yet. I am reserving it for held casts; the activated state is described as staying active until its input ends. `Clear` must reset the used flag along with validity, or a recycled input would stay spent forever. Configuration and label survive `Clear`, so a cleared and refilled input keeps its ability's rules.

Tests should pin down four cases. With `UseInput` off, a valid input always yields None. Without sticky recast, a valid input yields Begin once and then None. With sticky recast it yields Begin on every read. After `Clear` and a new `MarkValid`, Begin is available again.